Several test classes each carry their own copy of the same helpers: the login-and-wait sequence, the open-dialogs query, button clicks, and the form POST to the test's server. Their copies have already drifted; one dialog query returns an IEnumerable and its Click searches every button on a dialog rather than just the button grid. The tests should share one definition of each so they stay consistent and are easier to write.

Right now this test class declares a private static Dialogs property, which reads DialogManager.Instance.dialogContainer, keeps only the DefaultDialog components and returns them as a list. AnUploadedWorldComesFirstInTheServersWorldList also spells out the login inline: a loggedIn flag, GameMaster.Login with a callback that sets it, then Run until it is true. The other test classes repeat these lines almost word for word. A few also hand-roll Click and Post, and the shop tests' Click searches every DefaultDialogButton on a dialog instead of only those in gridButtonsContainer.

The shared test base class already owns the server and the Post plumbing, so I'll add protected LogIn, Dialogs, both Click overloads and the Post that defaults to Server there. That beats a separate static utility class, because Post needs the instance's Server. Each test then drops its own copy. In this class, that means deleting the Dialogs property and calling LogIn() in place of the flag-and-wait code. Other classes have to be checked for usings that become unused, like System.Collections once their Post goes away. One file keeps its own Click(DefaultDialog, string) overload, which has a different signature and doesn't collide. The shared Click searches only the button grid, so the shop tests need a look to make sure their buttons sit there. No new test is needed: the existing tests passing unchanged is what confirms the shared helpers behave like the old copies.